Several helpers in the HTTP module and elsewhere use vague local names like "sour", "temp", "arr", "sql" and sample methods named T1–T4, so readers cannot tell what each value holds. Rename them to say what they are, with behaviour left exactly as it is.

GetFitler allocates a byte array sized to baseStream.Length and calls baseStream.Write with it. It decodes those bytes as gb2312, deletes every run of four spaces, then turns each remaining pair of spaces into one. It re-encodes the result and wraps it in a new MemoryStream. The names "sour" and "temp" say nothing about their contents, so I rename them to buffer and text and return the MemoryStream directly instead of going through a local. The same kind of cleanup applies to the tag-query builder and the test page's sample methods.

This is a pure rename. The order of the two Replace calls, the gb2312 encoding and the Write call all stay as they are. The Write call looks like it should probably be a read, but that needs its own look and is not part of this pass. The method name's spelling also stays. A test should check that for the same input stream, the returned bytes are identical before and after the rename, including text that has runs of two, four and six spaces.